A chart left open after logging stops picks up points again when a new logging session begins, so one window mixes data from two sessions. Once its session's logging ends, a chart should stay frozen, and each new session should plot only in its own chart.

Today tmr200ms_Tick fires every 200 ms and checks only FormPpal.instance.loggingPC. When logging stops, it sets graficoActivo to false and returns. Nothing afterwards reads that flag. So when a later session turns loggingPC back on, the old chart's timer passes the check and resumes sampling into its data. The doc comment already says the flag stays false and samples stop, so the code does not match its own description. The simplest fix is to also return early when graficoActivo is false. The flag then latches: once it drops, that chart never samples again.

I am not clearing the flag when a session starts, because that would revive every stale chart. Probably graficoActivo is set true wherever a chart opens. That needs a look, so a fresh chart still plots.

A test should cover this: start logging, stop, start again, and confirm the first chart's point count does not grow while a newly opened chart does.